Some comments in the window-closing logic of E010_010_InputMitsumori end with bare date stamps such as 20140612 and 20140705. These stamps mean nothing to a reader and clutter the explanation, and similar stamps probably appear in other files too. Strip the trailing dates so the comments say only what the code does, with no change in behaviour.

Two comments in this class carry trailing date stamps. One is the inline comment on the check that cancels the close when a panel's WinBuzaiSelect declines via showSaveMessageBox. The other is the comment above the CommitCellEdit and CommitRowEdit calls on each panel's GcSpreadGrid. The dates give no reason or context, so they add nothing beyond what version control already records. I drop only the date token and keep the Japanese wording intact, since the description itself is still useful.

The code stays exactly the same, including the e.Cancel path, the commit calls and FixHeaderControl. Nothing needs a test beyond confirming the build still passes. Other files likely carry the same stamp style, but I leave those untouched and change only this class. I take care to remove only true date suffixes and not numbers that carry meaning, such as error codes or IDs that sit inside comments.